The game has no daily events. Nothing lets the school announce an event in a popup, let the player accept it or ignore it, open a panel to pick an option, or show effects like an earthquake camera shake or pets being created or destroyed. The load flow also needs to mark more of its stages: opening the title screen, the start of a load, and the point after the load transition finishes. Systems and tests need shared signals they can listen for at each of these steps.

The central signal registry holds static readonly Signal and TypedSignal fields, grouped under comment headers. It has achievement signals and a "Saving and loading" block that starts with DESERIALIZATION_STARTED, DESERIALIZATION_DONE and CLEAR_ALL. There is nothing for game events. The new event handlers, the popup, the event panel and the tests all need one shared set of names to dispatch and record. The tests already call Record(GameSignals.OPEN_EVENT_POPUP) and Record(GameSignals.OPEN_EVENT_PANEL), so those exact names have to exist.

I'm adding a "Game events" group. Plain signals cover the popup, accept, ignore, opening the panel, choosing an option, the earthquake, and creating or destroying pets. Typed signals cover the cases that carry data: OPEN_EVENT takes an int event id, because GameEventsHandler opens fallback events such as STUDENT_APPROVAL by number. SET_ALLOW_GAME_EVENTS takes a bool, and SHAKE_CAMERA takes the new ShakeCamera struct, which holds a shake id. I'm following the existing pattern rather than adding a separate events registry, so anything that already uses GameSignals can reach these signals.

Under saving and loading, I'm adding OPEN_TITLE_SCREEN, LOAD_PROCESS_STARTED and LOAD_GAME_FILE_DONE_AFTER_TRANSITION ahead of the deserialization signals. Each plain signal's string name must be unique, so I'm checking these new names against the existing ones. The handlers and scenes that dispatch these signals still need wiring elsewhere. The tests should confirm that a popup is recorded exactly once, and that accepting it opens a single panel.